In the NEO device models, the read and send command lookups (`ordersReadAll`, `ordersSend`) hand back values that every caller converts with `.ToString()` before passing them to `ReadFromList`, `Send`, `SendAll` or `Get`. This happens at dozens of call sites across the models. It is noisy and easy to copy wrongly. It also hides from the compiler what kind of value a command really is.

Command lookups should yield the command directly, so callers pass it as is. Behaviour toward the device must stay exactly the same for every tab: the same command codes are read and sent.

Today, in this model's `GetAll` branches, the value from `ordersReadAll` is looked up and `.ToString()` is called on it before it goes to `ReadFromList`. This covers `extPrnParams`, the price checker table, `scannerParams`, `scaleParams` and `multiplexerParams`. The price checker branch also passes `AddOptionalVerifierFields`. The send side does the same with `ordersSend` in two places. The first is the dispatch for `extPrnParams`, `scannerParams` and `scaleParams`. The second is the dedicated senders for `userAuthParams`, the store table and `AutoPTU`.

The conversion only makes sense if the lookup yields something looser than a string. The fix that removes it everywhere is probably to type the command maps as string-valued where they are declared, which is in another file that still needs a look. Once that is done, every `.ToString()` on these lookups is redundant. I am dropping the calls in this file and in the sibling models (bufParCfg, PLU/EAN/set tables, Currency, header, statusEJ) together, so the code stays consistent. I prefer this to a small helper that wraps the conversion. A helper would keep the untyped storage and only move the noise elsewhere. A typed map lets the compiler reject a non-string command.

The edge cases are about missing or null entries. `.ToString()` on a null value throws `NullReferenceException` at the call site. Passing the value straight through would instead hand null to `Send`, `SendAll` or `ReadFromList`, where the failure could surface later or differently. If the maps become a generic dictionary, a missing key probably throws `KeyNotFoundException` at the lookup, which is clearer than before. Still, I need to check how the maps are filled and whether any entry can be null or non-string. The order in which the store senders build `rowShop` and `rowWarh`, and how `AutoPTU` builds its ten fields, is untouched. Only the command argument changes form. Any subclass or other code that writes into these maps must also be checked for non-string values, since those would now fail to compile.

A test should pin down that each tab handled here still issues the same command string to the transport for both reading and sending. That includes the price checker path with its padding callback, `userAuthParams`, the two-row store send and `AutoPTU`. A recording fake for `Send`/`Get` that captures the command argument, compared against the expected codes per tab, would do. A second check should cover what happens when a tab has no entry in the map, so the new failure mode is documented rather than accidental.